The Help Contents and Software License buttons on the help/about form should show the copy of the page installed next to the program first, and go to the product's web site only when no local copy exists. The Author's Web Site button should always open the vendor's site. The current settings for these buttons have vague names, so it is hard to tell what each one will actually open.

Each button is built from a UriFormDescriptor: a caption, a tooltip, a descriptor type, a web-page-or-local-file sequence, and two targets. Help and License use BothEquivalent with EvenIfWrongDomainOrEqual and give the same file name for both targets. The author's button uses NotEquivalent with FirstOnlyIfNotToBeConverted, with "about:form" and the vendor URL as targets. These names say little about where a click ends up. I'll switch Help and License to OffsetFromProductUri with LocalFile_Then_WebPage, so the HTML file is tried locally first and then resolved against the product URI. The author's button gets Simple with WebPage_Only, which probably makes the "about:form" first target irrelevant. I'd rather keep the targets unchanged than rewrite them, so the only thing that changes is the resolution policy.

The old CommonWin.Mgr using in this file probably serves nothing now, and the same goes for CommonWin.Globals in the definitions file. Both should be removed once I confirm nothing still depends on them. A test should open the main form from its menu with the product name and a temporary configuration file in place. It should then check that the help form's toolbar shows these three buttons by caption.